The lounge lizard enemy no longer builds: its setup indexes the per-level HP, XP, speed and damage tables with Player.dunglvl, which is not an integer type. The enemy should compile and scale its stats to the current dungeon level as before.

In Awake, AILoungeLizard reads hpPercents, xpPercents and speedPercents from balancing, and damageIP, all indexed directly by Player.dunglvl. Player.dunglvl is probably a float, like the other shared stats such as MStats.lvl. C# will not accept a float as an array index, so these four lookups stop the script from building. I could change dunglvl itself to an int, but other code probably reads and writes it as a float, and that change would spread well beyond this enemy. Casting to int at each of the four index sites keeps the fix local.

The cast truncates toward zero. That matches the intent as long as dunglvl holds whole level numbers, which it probably does, but it is worth checking that nothing stores a fractional level. A level past the end of a table still throws, as the existing comment warns. A test should set Player.dunglvl to a whole value, build the lizard with known tables, and check that enemyHP, expReward, enemySpeed and damage come from that level's entries.